Creating a subscription line with a date-based billing period fails for every valid period: when the end date is after the start date, the validation rejects it as "end date greater than start date". Periods where the end date comes before the start date get through instead. There is a second failure in the sales-unit check for articles not sold by debit. It looks up the unit and reports errors using the wrong article object, so the wrong unit is checked. Both checks need to validate the article and dates actually supplied, so that legitimate subscription lines are accepted and inconsistent ones are refused with an accurate message.

The date check in the `PeriodiciteLigne.Date` branch compares `DateFinFacturation > DateDebutFacturation` and throws. That is the normal, correct case, so valid periods are refused and reversed ones are let through. The fix is to turn the comparison into `<` and change the message to say the end date is "inférieure" to the start date. A period where the end date equals the start date is then accepted, which seems reasonable for a one-day billing period. Tests should cover end after start (accepted), end before start (rejected with the new message) and equal dates (accepted).

In the `VenteAuDebit == false` branch, the unit is fetched from `articleStandard.IdUniteVente`, and the error message names `articleStandard.Reference`. The branch is chosen on `article`, though, and its unit is then compared with `abonnementLigneArticle.Conditionnement`. So the lookup should use `article` for both the id and the reference. I still need to check how `articleStandard` is built and whether it can differ from `article` or be null at this point. A test should use an article whose sales unit differs from the one on `articleStandard`, and check that the conditionnement is validated against the article's own unit. I don't expect any other files to need changes.